After a runner finishes, Start sometimes can't launch a new one. A runner that fails to start leaves the buttons stuck as if it were running. A RunDLL path chosen through the browse dialog is forgotten on the next launch. The process handle and UDP socket are never released. The tool should recover cleanly and remember the chosen path.

StartRunDllProcess sets bStart to true and only launches when it was false. The comment there says only a kill button resets it. UpdateExecutionComplete re-enables buttonStartStop and disables buttonKill, but it leaves bStart alone. So after a runner exits by itself the Start button looks usable, yet the guard blocks a second launch. Resetting bStart in UpdateExecutionComplete fixes that without adding another flag. When starting the process throws, the empty catch swallows the error and the buttons stay in their running state. Calling the existing NotRunning there restores them. I still need to confirm that NotRunning also clears bStart, since the updated comment relies on that. The Process object is never disposed after WaitForExit, so I dispose it.

The browse handler sets textBoxRunDLL.Text but never persists it. I write it to the registry through the existing registry helper right there. I'd rather not do that in the text-changed handler, which would write on every keystroke. The UDP listener's udpClient is not closed after its loop ends, so I close it after the try/catch, which covers both normal and faulting exits. A test should check that Start works again after a runner exits on its own, and that a bad path resets the buttons and allows a retry.